The HTML generation code for invoices is hard to read because its variable names do not match what they hold. Loops over HSN code or product properties are named after the invoice model. The string used to find a table's placeholder is called a "subtotal" name. A parameter that collects the rows of a table is called "row", and a local that holds a property's value is called "name". I want these names to say what each thing is, so the code can be maintained without confusion. The generated HTML must stay exactly the same.

Today the code in this file fills HTML templates by reflection. For each HSN code or product it walks the object's properties, HTML-encodes each value and replaces the "[PropertyName]" placeholder in a template row. It then puts the collected rows where the table's own "[...]" placeholder sits. The logic works, but the names are misleading. In the HSN code loop the property variable is called propInvoiceModelType, though it walks hsnCode. In ReplaceValuesInHtmlTemplate the loop variable is called propInvoiceModel, which is the same name the caller uses for the invoice model property that owns the whole table. The encoded value sits in a local called name. The StringBuilder parameter that collects every finished row is called row. The string built from propInvoiceModel.Name is called tableSubTotalName, though it is the placeholder for the whole table, not a subtotal.

I am doing only a rename, because anything more would risk changing the HTML. I rename the property loop variables to hsnCodeProperty and productProperty. The later loop already uses productProperty, so the file becomes consistent. The local that holds a property's name becomes propName in the two product loops that called it propInvoiceName; ReplaceValuesInHtmlTemplate already uses propName. The encoded value becomes value. The collecting builder becomes table, which matches what the caller calls the builder it uses for the placeholder replacement. The placeholder string becomes tablePlaceholder in both places it appears. I am deliberately not restructuring ReplaceValuesInHtmlTemplate. It returns sbTR, and its comment says the caller discards that value. That oddity can be dealt with separately, and folding it in here would make it harder to check that this change alters no behaviour.

The edge cases are about keeping expressions identical. The placeholder format "[" + name + "]" must not change. In the ProductCode branch the newline-to-"<br/>" substitution must still run on the encoded value, not the raw one. The hide logic calls toBeRemoved.Contains on productProperty.Name and Remove on propName. Those are the same string, so mixing the two forms stays harmless. I keep it as it is, not tidying it, so the change stays a pure rename. C# does not allow a local to shadow another local, so reusing productProperty and propName in different methods, or in loops that follow one another, is fine.

Renaming the parameter from row to table does not affect callers that pass it by position. Any caller that uses a named argument would stop compiling, so I still need to search the project for "row:" at call sites of ReplaceValuesInHtmlTemplate. The method is private static, so only this class can call it.

Alongside this, GetHtml in the other class creates an InvoiceGenerator local that it never uses, and I am removing it. That is probably safe. I still need to check that the InvoiceGenerator constructor has no side effects the method relied on.

Since behaviour should not change at all, the useful test compares generated HTML before and after on fixed inputs. It should cover a template with several products, the HSN code table, an empty product list where only the empty row replaces the placeholder, a product code containing line breaks, and values that need HTML encoding. It should also cover columns whose values are all zero, so that the hide logic still removes the same columns.